When a document is uploaded to SharePoint, any text after the last dot in the user's title is treated as an extension and replaced, so a title like "Budget v1.2" loses "2" in the saved file name. The file name should keep the full title. Separately, the output profile dialog is never released after it closes.

The file name is currently built with Path.ChangeExtension(title, Doc_Type). This treats the part of the title after its last dot as an extension and swaps it for the document's real extension. Titles that legitimately contain dots, such as version numbers or abbreviations, therefore get cut short. What I want is to append Doc_Type to the title unless the title already ends with it. The comparison should be OrdinalIgnoreCase, so that "Report.DOCX" is not turned into "Report.DOCX.docx". If document_path has no extension, Doc_Type is empty and EndsWith("") is true, so the title is used as is, which seems right. RemoveInvalidFilenameCharacters still runs on the result. The title metadata passed to UploadDocumentToFolder stays the raw title.

While I'm here, OutputProfile_Form is created and shown with ShowDialog but never disposed. A modal form is not disposed automatically when it closes. Wrapping it in a using block around the switch keeps the form alive while the cases read its values, and releases it afterwards.

Tests should cover three cases with a .docx document. A dotted title like "Q3 v1.2" should give "Q3 v1.2.docx". A title already ending in ".docx" should not be doubled. An upper-case ".DOCX" ending should also be left alone.